The player-bullet test helper exists only inside GimmickEnemyTests, and its damage is fixed at 5. New boss battle tests also need to fire player bullets, and some need a different damage value. The helper should be shared across every BattleTest, and each test should choose the bullet's power. The gimmick enemy tests must keep behaving exactly as they do now.

Right now GimmickEnemyTests has a private static PlayerBullet(Vector3). It builds a GameObject tagged "PlayerBullet" at the given position and adds a UbhBullet, a trigger CircleCollider2D and a BulletPlayerValue with power set to 5. The boss scenes I'm wiring up (BossEventSummer and the others, with shield cores at hpShieldCore 40) will need the same kind of bullet. Copying the helper into each new test class would duplicate it, and a fixed power would make HP arithmetic awkward.

So I'll move it into the abstract BattleTest base as a protected static method and add a power parameter, keeping the body otherwise identical. Passing power explicitly, rather than using an optional default, keeps each test's expected damage visible at the call site. In GimmickEnemyTests the counter-bug shield test calls the helper twice, and both calls pass 5. That keeps its assertions valid: the soaked bullet gets deactivated while the shield is up, and enemy.currentHP lands at 45 once isShield is false. The existing assertions passing unchanged is what will confirm the move kept the behavior.